After reloading a save that is past the opening, the tutorial's second step, the store arrow shown once the player passes 5000 descendants, no longer comes back. It should still appear after a restart, as the earlier tutorial steps already do, so players are not left without the hint.

The existing start-up test already checks that the first tutorial hints survive a reload: the grass prompt, the level2 arrow and the buyFlag on 印度草. The store arrow step is not covered. In NewBie's Awake, only step is read back from the "newbie" pref. step_notify is never restored, so a pending notification step is probably lost when the game starts again. I plan to read it from a "newbie_notify" pref. When nothing is saved, it defaults to NewBieStep.END, so a fresh save or an old one does not trigger a notification by mistake. Where that pref gets written still needs a look.

The test should build a save past the opening with click_times 200, history_count 6000 and newbie 20. After waiting 3 seconds, storeBtn/arraw3 should be an arraw. I check this both with and without a trailing quit, so that quitting does not change what the first screen shows.